When a "from" customer is chosen in this form, the code that builds the Col_Code_Bes label can end up using the wrong customer. It can also crash on a null customer after the customer picker is cancelled. The label and AutoMaliData.theCustomer should always match the customer selected in comboBox_FromSarfasl.

Right now the handler reads the combo's SelectedValue into AutoMaliData.CustomerId and loads theCustomer through m_CustomerDA.GetById. It then overwrites that result with theCustomerForm.myCustomerData without any check. If the picker was cancelled or held a different customer, theCustomer no longer matches CustomerId. It may also be null, and then the next read of Col_Code_Bes throws. The existing comment already admits this.

The id-based lookup is the source of truth, because it follows the combo. I keep it and let the picker's object replace it only when that object is non-null and its CustomerId equals AutoMaliData.CustomerId. That keeps any richer data the picker holds without giving up correctness. I could drop the picker assignment entirely, but the code seems to want the picker's instance when it is the same customer, so I guard it instead.

GetById itself could still return null for an unknown id. That needs a separate look. Tests should cover three cases: a cancelled picker with a null customer, where the label comes from the GetById result; a picker customer whose id differs from the combo, where it is ignored; and a matching customer, where it is used.